Pressing Return on the tile info panel buys the tile even when the purchase panel is hidden or disabled. That covers the already-owned start tile and tiles that can't be bought right now, so the keyboard shortcut can spend money or attempt an unlock that the on-screen purchase button would never allow. Return should do exactly what the purchase button does: nothing while the button isn't offered, and a purchase at the tile's price when it is. The simulation test for buying a tile should go through the panel this way, so the shortcut can't drift from the button again.

In GameAreaInfoPanel's key handler, Return consumes the event and calls OnUnlock unconditionally. The existing comment says so outright: it checks neither whether m_PurchasePanel is visible nor whether it is enabled. The panel decides, when it is shown for a tile, whether that purchase panel is offered. An owned tile, or one that can't be bought, leaves it hidden or disabled. The button respects that. The key path skips it, so Return on the start tile or on an unaffordable tile still reaches OnUnlock.

The fix I want is to gate OnUnlock behind the same condition that makes the button usable: m_PurchasePanel.isVisible && m_PurchasePanel.isEnabled. I could re-derive the rules instead, such as ownership, CanUnlock and cash, and check them in the key handler. That would duplicate logic that already decides the purchase panel's state, and the two copies could diverge. Reading the panel's own state means the key always matches what the player sees. p.Use() should still run either way, so Return is swallowed by the panel even when it does nothing.

For the test, TileHasItsPriceAndBuyingTakesIt currently calls GameAreaTool.UnlockArea directly through m_sim.AddAction. That bypasses the panel entirely, so it can't catch this. I'll rewrite it to drive the real path. It builds a GameAreaInfoPanel with ServiceTests.BuildPanel and the children the prefab provides: title, buildable area, price, the purchase panel, the four resource bars, and a sprite for each resource and connection with its NoNoNo, Incoming and Outgoing markers, so showing a tile doesn't hit missing components. A small helper calls GameAreaInfoPanel.Show(tile), as the tool's click does, then invokes the private OnKeyDown with a Return key event.

The test should pin down both sides. First, on the owned start tile, it presses Return, lets the simulation catch up with an empty CityFixture.Sim, and asserts cash is unchanged. Then on the neighbouring tile it presses Return and waits until the panel hides itself. After that it checks that the tile is unlocked and that cash dropped by exactly the price. The whole sequence runs inside TestSetup.ErrorsDuring so any exception from showing the panel surfaces. An EngineHost.RunFrame first lets the panel settle. In finally I destroy the panel's game object before restoring the start tile, so later tests don't find a stray panel. The test file also needs ColossalFramework.UI for UISprite and UIKeyEventParameter.